The chart code in the overview view model uses OxyPlot's old `Smooth` flag on its line series. Newer OxyPlot versions replace that flag, so the chart should keep drawing smooth curves through the data after the library upgrade. The unused `using` directives should be cleaned up along the way.

Right now the main line series is built with `Color`, `MarkerFill` and `MarkerStroke` converted from MvvmCross colours, and with `Smooth = true` to get a curved line. Newer OxyPlot releases replace the boolean `Smooth` on line series with an `InterpolationAlgorithm` property, so this code has to move to the new form. I want the same look as before, and the canonical spline from `InterpolationAlgorithms` is probably the closest match to the old smoothing. That is why I pick it over the other algorithms OxyPlot offers. The second series, which draws only the marker on the last point, has an invisible line. Its settings still need a look, but smoothing likely doesn't matter for it.

The `ELVILIX.Core.Messaging.Messages` import seems unused here, so I'm dropping it. The same goes for an unused `Models.Prefs` import in the upload view model. Any other chart code that still sets `Smooth` will need the same change. A test should check that the created series has its interpolation set to the canonical spline and that the colour settings don't change.